The variable node in the PLC document model does not expose enough for the code that consumes variables: the used-register table, the variable-file export and code generation. Each now needs a variable's operand (register type, address and length or offset), its initial value, a byte form of its comment, its offset in the variable file and whether its init runs immediately. Since the variable data was reworked to carry operand information, the node also no longer matches it, nor the current icon names. The node should provide this data safely when parts are missing, and should stop opening the old edit form.

Today the variable node mainly wraps a `VariableData` in `varDataSrc`. It exposes `VarData` and the source text, and picks a tree icon depending on whether `CMVarName` is set. Its `GetEditForm` builds a `VariableEditForm` and calls `Init(this)` on it. Nothing on the node describes the variable as an operand. Consumers therefore have no uniform way to ask for the register type, address or offset, and no way to ask for the initial value. The new used-register code already reaches into `VarData.defaultValue`. `VariableData` is becoming a class derived from `ParamData` with a `CMVarName`, and its old `type`/`reg2`/`add2`/`k` fields are going away, so the node has to line up with that shape.

I will give the node its own `ParamData` and let the consumer-facing properties read from it. `RegisterType`, `Addr0` and `LenorOffset` map to `reg1`, `add1` and `k`, and fall back to `RegType.None`, 0 and 0 when `ParamData` is null. The alternative is to read everything straight off `varDataSrc`. I prefer one explicit operand that the node owns, because a variable linked to a CM variable needs its operand pointed at `RegType.CMLink`. A small initializer does that. A second helper sets the operand from a given `ParamData` and pushes it into `varDataSrc`, creating that first if it is missing. A third re-applies `setCMLink(getCMLink())` so the shown name stays in step with the link. The other derived properties follow the same care with nulls. `VarNote` encodes `Comment` as Unicode, with an empty string when there is no comment. `InitialValue` gives null when there is no `varDataSrc`, and otherwise probably comes from a `DefaultValue` accessor on `VariableData` that I still need to confirm. `NameInCode`, `TypeName` and `m_comment` just forward `Name`, `SrcVarText` and `Comment`.

The icon reference moves to `NodeImageIndex.variable`, which the variables collection node also uses. I still need to check that this member exists in the enum. `GetEditForm` will return null, the same as the collection node's. Every caller that docks the returned form needs a look to make sure it tolerates null.

Tests should pin down several things. With no operand, the node reports the defaults. With a null comment, `VarNote` is an empty array. With no data, `InitialValue` is null. After the CM-link initializer runs, `RegisterType` is `CMLink`. The icon is the CM-link one exactly when `CMVarName` is set.